The mail-list UI test checks the date of the remaining homework mail but not what its state row shows. A wrong course name or completion status could slip through unnoticed. The test should also confirm that this mail shows its course and "未完成".

The test clicks close on the mail at "Content/10(Clone)" and then checks its "time" text, "2018/12/31". After that it checks that the content holds one child and that the recorded requests match the reward and delete calls for mailIds 3 and 1. Nothing in the test reads the "state1" part of the homework mail that stays in the list. A bug that fills that part with the wrong course or the wrong completion flag would therefore pass.

I'll add one assertion right after the time check. It compares the "state1/name" and "state1/result" texts as a tuple against ("第二课", "未完成"). The tuple keeps both fields in one line and one failure message. These values come from the test's fixture data, so I should check that the fixture really gives course 第二课 and an unfinished homework for that mail. I'll put a short comment on the assertion saying it expects the course and the not-done state. Production code does not change.